The lookup of scene 1's column and pickup pool, which means finding the "GameControl" object and reading its ColumnPool component, is written out in several places. The gameplay tests keep a private helper for it. A menu test and the Program harness each spell it out inline. If the way the pool is reached ever changes, every copy has to be found and edited by hand, and they can easily drift apart. There should be one shared, documented way to get at the pool. The harness and every test suite should go through it, and no test's behaviour should change.

Right now GameplayTests has a private static Pool() that calls GameObject.Find("GameControl").GetComponent<ColumnPool>(). Its tests lean on it heavily. They wait for columns[9] to reach x of 5, sample column heights, check that a cookie is active, and read timeSinceLastSpawned. They also build the pickup table from cookies, bcookies1 and bcookies2, and check where the columns sit after a hit and after a pause. MenuTests writes the same expression inline to check that an Ice run starts with an "IceColumn". The static Program class repeats it twice more: once in PlacedColumn(), and once in the state summary that prints "columns " plus the first column's name.

The problem is duplication, not a bug. Four copies of one lookup means the object name "GameControl" and the component type live in four places. The test-local helper was a half step, but its private scope inside GameplayTests means nothing else can use it.

The natural home is Program. Every suite already depends on it for Do, Wait and the like, and Program needs the pool itself. I'll add a public static Pool() there with a short doc comment saying it returns scene 1's column and pickup pools. The body stays exactly what the test helper did, so the behaviour is identical. I'd rather not widen the GameplayTests helper to public, because then the harness and other suites would depend on a test class, which is backwards. A cached field is also out. The lookup has to run fresh each time, because scenes reload between Menu() and Play(), and a stored reference could point at a destroyed object.

Once it exists, GameplayTests loses its private helper, and each call becomes Program.Pool(). Inside Program, PlacedColumn() and the summary simply call Pool(). The summary keeps its null-conditional columns?[0], so a pool whose columns array is still null yields an empty name and doesn't throw. MenuTests switches to Program.Pool() as well. The Shown helper in GameplayTests is unrelated and stays. The shared helper is only meaningful while scene 1 is loaded. When GameControl isn't present, Find returns null and the call will fail the same way the old inline code did, which is acceptable for a test harness. I should still grep the rest of the project for other inline copies of the lookup that would benefit.

No new test is needed, since this is a pure refactor. The existing suites pin it down. In the column test, the spawn timing must still land between 10 and 10.5 seconds, the heights must stay within -1.25 to 2, and the ring must still sit at column 0. The pickup tests, the hit-and-leave column positions, the pause test and the Ice column-name check should all still pass unchanged.